The project edit form does not build against the reworked shared result enum and helper library. RecResults now has only Initial, Success, Aborted and Cancelled, and BindingSourceHelper is ambiguous without its namespace. There are also two behaviour problems. Confirming the project price dialog with OK does not merge its edits back into the form, because the form waits for a result the dialog never returns. The avatar category list is loaded with the avatar key instead of the project key. The form should compile, apply confirmed price edits, and show the right categories.

Today the form starts InvokeProjectPriceInputDialog with RecResults.Ignore and merges the copied data set only when the result is RecResults.Save. The price input dialog maps DialogResult.OK to RecResults.OK, Abort to Error and Cancel to Cancel, so it never returns Save. The merge after a confirmed dialog therefore probably never runs, and the user's price edits are lost without a word. The shared enum is now reduced to Initial, Success, Aborted and Cancelled, and the dialog is moving to Success, Aborted and Cancelled. I will start the method at Initial and merge on Success. That puts the form and the dialog on the same OK-to-Success mapping and fixes both the build error and the silent loss.

An early exit, either at the licence check or when committing pending edits throws, still returns the starting value. With Initial as that value, an early exit is clearly neither Success nor Cancelled, so callers do not mistake it for a user decision. The catch block that shows CMessageBox.Warning and returns stays as it is.

BindingSourceHelper now resolves to more than one type. Another class uses a helper of that name for Find and Key, while EndEditBinding belongs to Jalsanex.Custom. I will fully qualify the EndEditBinding calls in HasChanges and in the price dialog path. I considered a using alias, as another file does, but qualifying each call keeps this file's imports as they are and makes the intent plain where it is used. Every remaining reference to BindingSourceHelper and to the old enum members in this form still needs a search. Other forms need the same treatment; some are changing alongside this one.

The load code fills AvatarProperty with AvatarId, and it also fills AvatarCategory with AvatarId. The category adapter's query probably takes the project Id, like the Project, ProjectCollector and ProjectPrice adapters around it. I will pass Id there and confirm it against the adapter's parameter. A test should open an existing project and check that its categories appear. It should then edit a price in the dialog, confirm with OK and check that the form's data set now holds the change. Cancel and Abort should leave the data set untouched. A failing EndEdit should show a warning and not open the dialog.